Looking up acoustic model measurement sets for a group of part packages fails in two ways. When no model revision is given, the query that picks "the highest revision" ignores which packages are asked about, so it can pick a revision that has nothing to do with them. That returns nothing, or the wrong sets. When the list of part packages is empty, the generated SQL contains an empty "IN ()" and the database rejects it. The lookup should use the newest revision actually mapped to the requested packages, and an empty package list should return no rows instead of raising an error.

The subquery in LOCATE_MODELMEASUREMENTSETS_FOR_PARTPACKAGES_ACOUSTIC_NOMODELREVISION selects MAX(MODELREVISION.ID) from MODELREVISION and MODELPARTPACKAGEMEASURESETMAP. Its only condition is on MODELPARTPACKAGEMEASURESETMAP.MODELPARTPACKAGE IN ({0}). With no join condition, the two tables form a cross product. As soon as any map row matches, the maximum is taken over every revision in MODELREVISION, whether or not it is mapped to those packages. The outer filter then compares the map's MODELREVISION against that global maximum, which is probably wrong for most packages. The fix is to add MODELREVISION.ID = MODELPARTPACKAGEMEASURESETMAP.MODELREVISION inside the subquery. I could drop MODELREVISION and take MAX of the map column directly. The join keeps the existing shape and also ensures the revision really exists, so I'll keep it.

The second problem is in the method that formats these queries. IntArrayToString(PartPackageIds) is substituted into {0} in both branches, and the existing comment admits that an empty array gives "IN ()", which is invalid SQL. I'll compute the string once and, if it is empty, substitute "-1". No package should have id -1, so the query stays valid and returns nothing. That matches what a caller asking about zero packages should get. Returning early with an empty result would also work, but the method returns a data reader from CreateDataReader, and producing an empty reader without a query is awkward. The sentinel keeps the single code path. The comment needs updating to describe the new behaviour. I'd also check whether other queries in this file build IN lists the same way.

Tests should cover three cases. First, with ModelRevisionID below 1 and packages mapped only to an older revision, while a newer unrelated revision exists, the older revision's sets come back. Second, an empty PartPackageIds array yields an empty reader in both branches instead of an exception. Third, with a revision specified, results are unchanged.